On CV1000 machines, the option visibility in the operation window does not follow the currently attached hardware when the sample-container view is set up. Also, replacing a dish protocol can crash with a null reference when no dish view model matches the found source. Both should just work.

In the CV1000 branch of the machine-type check, the code only calls ChangeSamleContainerViewInfoCV1000. The option visibility is probably set elsewhere, and for CV1000 it does not reflect the attachment currently reported by MeasurementContextViewModel.AttachmentProvider. I plan to call SetOptionVisibilityCV1000 with that attachment just before refreshing the container view info. The container info likely depends on which options are visible, so the order matters. I still need to check whether Attachment can be null at that point and whether SetOptionVisibilityCV1000 handles that.

In the dish replacement loop, SingleOrDefault(vm => vm.Source == found) can return null when no view model wraps the found protocol. Setting .Source on that null result throws. A view model may be missing if the view models and DishesInfomation.Dishes have drifted apart. I want to keep SingleOrDefault, because it still catches the duplicate case the comment warns about, and add a null check before assigning Source. The replacement in Dishes should still go ahead either way. A test should cover a found dish that has no matching view model: the Dishes entry gets replaced and nothing throws.